The editor view model's save, browser-launch and template-loading behaviour has no test coverage. Save should render whatever is in the HTML editor before handing the page to the file manager, so unrendered edits are not lost. The browser buttons should open the given address in the matching browser. A missing template should make startup fail loudly rather than silently. Tests should lock these behaviours in.

The existing tests in this class build an EditorViewModel through Start with a file manager and check that refreshing renders into a fresh source page. Save, the Browsers collection and the PreviewBuilder constructor go unchecked. For Save, the point is that text typed after the last Refresh still reaches disk. So I want a recording IFileManager that only stores the Uri it receives. The test refreshes once, changes Html, saves, and checks two things. The saved Uri must equal CurrentSource, and that page must contain the new markup. A stub is better than the real FileManager because it shows exactly what Save hands on without touching the save dialog.

For the browsers, I check that the names are Chrome and Firefox, sorted so that order does not matter. In the test setup the browser executables are probably configured as touch, so opening an address creates a file with that name. Launching is asynchronous, so I poll for the file for a bounded time before asserting. I create the output directory first. The missing-template case only needs ThrowsAny<IOException>, since the exact subtype may vary. RelayCommand.RefreshAll walks a shared list of commands, so parallel test classes could interfere. I disable test parallelization at assembly level in the RelayCommand tests file.